The printer settings form's read and write paths are hard to follow. The two-byte printer command is stored in a variable with the generic name `buffer`, as if it were just scratch space. The read path hardcodes its length as 2 when sending. The local array for the Bluetooth name has a misspelled name. The write handler keeps a boolean that is used once. The voltage display carries a redundant cast. I want this code tidied so its intent is clear and it is safer to edit later. Behaviour on the device must stay exactly the same.

`ReadSettings` builds a two-byte array holding 0x12 followed by 'b' and sends it with `printer.WriteData(buffer, 2)`. `btnWrite_Click` builds the same kind of array with 'c' as the second byte. It copies those two bytes into `bData` ahead of the 256 bytes of `dataReceived`, then writes `dataReceived.Length + buffer.Length` bytes. The name `buffer` hides that these arrays are protocol commands, not receive space. The literal 2 in the read path could drift away from the array size if the command ever changes. I'll rename both arrays to `command`, and pass `command.Length` in the read path. The byte count sent stays the same.

In `SplitSetting`, the 16-byte slice starting at offset 10 of `dataReceived` goes into `btBuleName`, and the name is misspelled. I'll rename it to `btBlueToothName`. The copy loop and the `Encoding.Default` decode into `txtBluetoothName` are left untouched.

The voltage line computes `(dataReceived[127] * 256 + dataReceived[126])`, which is an int expression because byte operands promote. It casts that to double and multiplies by 3.3. Multiplying an int by the double literal already promotes to double, so the cast adds nothing. After the cast goes, the division by 4096.0 and `Math.Round(..., 1)` stay as they are. The int product can't overflow for byte inputs, so the numeric result is identical.

In `btnWrite_Click`, `blnRet` is declared at the top and assigned once from `WriteData`. It is read only in the `if` that follows. I'll test the call result directly and drop the variable. The failure message box and early return stay, and so does the later code. Otherwise I'm not reorganizing anything; the checksum logic, the sleeps and the port checks stay as they are.

No other file depends on these locals, so nothing else needs editing. A test, or a check against a mocked `printer`, should confirm the bytes are unchanged. A read should send exactly 0x12 and 'b'. A write should send 0x12, 'c', then the 256 setting bytes, for 258 bytes in total. That total should hold even though `bData` is allocated at 270. The Bluetooth name text and the voltage string should match the old output for sample `dataReceived` contents.